The separator renderer creates a fresh brush and pen on every paint and never releases them. Separators repaint often, so GDI objects pile up until collection runs. Painting should release its drawing resources promptly without changing how separators look.

The separator painting override builds a SolidBrush with the dark 43,43,43 color to fill the item rectangle. It then builds a 1-pixel gray Pen to draw the line from x=30 to five pixels short of the right edge, at half the item height. Neither object is disposed. Each paint pass therefore leaks two GDI handles until the finalizer gets to them, and menus repaint separators often. The same tidy-up is going on elsewhere, where dialogs opened with ShowDialog get disposed afterward.

I am wrapping each object in a using statement right where it is drawn. That keeps the fill, color, and line coordinates exactly as they are. I considered caching a static brush and pen, or using the built-in Pens.Gray, but a using block is the smallest change that stays clearly correct. It also leaves the width-1 pen explicit. A check should confirm the separator still looks the same and the process's GDI object count stays flat when a menu is opened repeatedly.